The local data serializer is hard to read because of misleading and meaningless names. The private helper that opens output files is called as if it creates a directory, though its callers use it to get a FileStream for a named file. Local variables include a misspelling (fsofeatueOut), throwaway names like abbb, b and folderPathSand, and temporaries that are assigned once and then copied. The method names and variable names should say what they hold and do. Behaviour must stay exactly the same: what is read, written and deleted, and where.

Right now the serializer sends its feature, style and geometry writes through a private helper named CreatDirectory(rootDirectory, fileName). It checks whether rootDirectory exists and hands back a FileStream. Each caller passes a file name, such as a ".feature", ".style" or ".geometry" name built from an ObjectID, an id or a new Guid, and writes a version header through a BinaryWriter on the stream it gets back. The name is misspelled, and it describes only the side step, making the directory. The real job is handing back an open file. I'm renaming it CreateFile. It is private, so its callers all sit in this class, and I rename each call site along with it. The signature and body stay as they are.

The rest is local naming. In the feature-plus-style save path, fsofeatueOut is a typo for fsofeatureOut. In the MeasureLength save, fileDir actually holds a full file path, so it becomes filePath. The abbb temporary exists only to feed Path.GetDirectoryName into Directory.CreateDirectory, so I pass that call's result in directly. In the feature-reading loop, stylename is files[i].FullName.ToString() and is used once in Path.ChangeExtension. FullName is already a string, so I pass files[i].FullName directly and drop the near-duplicate stylename/styleName pair. The geometry loader assigns LoadGeometry's result to ga and then copies it into ft[i], so I assign to ft[i] directly. In the MeasureLength reader, b becomes fileName. In the two delete methods, folderPathSand and styleNames hold file paths, not folders or lists of names, so they become featureFilePath, styleFilePath and measureLengthFilePath.

I'm keeping the structure as it is, even though the code suggests tidier options. The delete methods join paths with "\\" while the rest of the class uses Path.Combine. The streams are closed by hand rather than in using blocks. The catch blocks swallow everything. Changing any of these would alter behaviour, on other platforms or when something fails, and a rename pass should not. For the same reason I'm not merging the duplicate featureAbsolutePath and styleAbsolutePath computations, even though they are the same Path.Combine expression.

Edge cases are few because nothing semantic moves. Dropping ToString() on FullName is exact, since FullName is already a string. Inlining GetDirectoryName into CreateDirectory keeps the order of evaluation. Assigning LoadGeometry to ft[i] directly keeps the try and the major == 1 && minor == 0 guard around it, so a failed load still reaches the same catch. The inlined expressions stay inside the same try and if blocks, so exceptions still flow the same way.

Outside this class, the map's local data store Load method names its LocalDataSerialize instance "one". That is the same kind of naming problem, so I'm renaming it to serialize and leaving the ReadFeatures call and arguments unchanged. Because CreateFile is private, no public API changes. Anything else that calls the serializer should still compile untouched, though a quick build will confirm it.

A test should pin down that files are produced and laid out exactly as before. Saving a feature with style should write ObjectID.feature and ObjectID.style under the base directory plus path, each starting with the major and minor version. Reading them back should give matching features, with a style paired only where a same-named ".style" file exists. Saving and reading a MeasureLength should round-trip, and the delete methods should remove exactly those files. Running these before and after the rename should give the same results.